When several selected channels share a destination name, the upload progress list in the author tool updates the wrong row. Progress and completion for a later channel's destination land on the first channel's row that has the same name, so the other rows never change. Destination names only need to be unique within a channel, so each row has to follow the progress of its own channel and destination.

SetUploadList adds one row per selected destination of each selected channel. The destination name goes in SubItems[1], and the channel name is probably in SubItems[2]. The upload loop walks this.channel. When progress comes in, GetIndexOfUploadListByName looks up the row by destination name alone and returns the first match. Destination names are unique only inside one channel, so the same name can appear under two channels. When it does, the lookup always finds the earlier channel's row. The wrong row gets updated, and the row for the current channel stays as it is.

The lookup has to know which channel is uploading. The callers pass only a name, and the progress callbacks probably have no channel context. So rather than change the signature and every caller, I'll keep an uploadingChannelName field, set it at the top of each pass of the foreach over this.channel, and match on both columns. This relies on channels uploading one after another. I still need to check that no progress event from one channel can arrive after the loop has moved on to the next. I also need to confirm that column 2 holds exactly chn.channelName, so the text compares equal. A test should select two channels that both have a destination with the same name and check that each row gets its own progress and its own completion state.